The start-bonus panel's constructor in EG is hard to follow because its locals have meaningless names. The side check is called flag, the three bonus amounts are num, num2 and num3, and the vertical offset shared by the three titles is b2. Anyone touching the Order/Chaos branching or the title layout has to trace each value back to its source to see what it means. Give these locals names that say what they hold, so the constructor reads on its own. The panel must look and behave exactly as it does now.

The constructor of EG builds the three start options: normal, better and best. Each gets a button, a title, and for better and best a currency image and a diamonds text. The better option also gets extra-resource and extra-food widgets, and the best option gets an extra-food widget. Nearly every visual choice depends on one boolean. That boolean is true when SharedState.Side equals VQ.C(17988), and the existing comment says true means the Order values are used. It drives the title colours, the resource and food icons, the faith-versus-rage and food amounts, the info text colour, the text chosen for extraResourcesText, and the offsets of the diamonds texts. The boolean is named flag, so every ternary reads "flag ? X : Y". The reader has to keep in mind that the first branch is Order.

The other poor names follow the same pattern. num holds the better start's Faith or Rage bonus. num2 holds the better start's OrderFood or ChaosFood. num3 holds the best start's OrderFood or ChaosFood. These are passed into the three WD constructors. b2 is the vertical component that is shared by all three titles' positions relative to their buttons, and the comment just above it already says so. The comment beside the boolean also says "When flag is true", so it has to move to the new name along with the code.

I'll rename flag to isOrder, since the comment defines the true case as Order. The bonus locals become betterExtraResource, betterExtraFood and bestExtraFood. Each name matches the field it feeds: betterStartExtraResource, betterStartExtraFood and bestStartExtraFood. b2 becomes titleOffsetY, which matches the shared-offset comment. I'm also considering deeper clean-ups, such as pulling the repeated "isOrder ? OrderPanelTitleTextColour : ChaosPanelTitleTextColour" into a local, or flipping the "(!flag) ? chaos : order" ternaries into positive form. I'll leave those alone. Either would change the order of evaluation or the shape of expressions in a constructor where ordering matters. The comments already warn that the currency images read the titles' get_H and get_G, and that the diamonds texts are placed relative to the images. A pure rename leaves every expression and its position untouched, so those ordering constraints cannot be disturbed.

There are few edge cases because nothing is reordered or recomputed. All the names I'm introducing are locals, so nothing outside the constructor can see them. I do need to confirm the new names don't collide with existing locals, parameters or fields used unqualified in this method. The parameters are a, b, g and r, and the locals resourceIcon, foodIcon and eInfoTextColour stay as they are. The fields are always written with "this.", so betterExtraFood cannot be confused with betterStartExtraFood. Every use of flag has to become isOrder, including the negated forms in extraResourcesText and the two diamonds-text offsets. A missed use would simply fail to compile, so the compiler catches it.

Nothing else should need to change, since no signature or member is touched. The rest of the constructor further down, beyond the ahq.C calls, probably doesn't use these locals. If it does, the compiler will point to those uses and I'll rename them the same way.

This refactor doesn't call for a new behavioural test, but the existing expectations should hold. For each side, the title colours, the icons, the numbers shown in the three WD widgets, the extraResourcesText string, and the title and diamonds-text positions should be the same before and after. A check that builds the panel once with Side set to the value from VQ.C(17988) and once with another value would pin that down. Each WD should receive the matching Better or Best constant for the side.